Cash daybook reports fail or return wrong rows when an exchange code or book type code contains an apostrophe, because the quote breaks the generated filter text. Codes with apostrophes should be matched literally, and a missing code should not cause a crash.

Right now tcExchangecode and tcBooktypecode are concatenated straight into quoted SQL filter fragments. lcEntireexchange gets the exchange filter when tnEntireexchange is 0. lcEntirecashbooktype gets the booktypecode filter when both tnEntireexchange and tnEntirebooktype are 0, or when Math.Abs(tnAngleselection) is 7. An apostrophe inside either code ends the string literal early, so the statement is malformed. A parameterized query would be cleaner, but these fragments are plain strings joined into larger SQL text, and switching would mean reworking whatever consumes them. So I double each single quote in both values once, just before these fragments are built.

Calling Replace on a null value would throw, so I coalesce to an empty string first. Plain concatenation already turned null into empty text, so that result does not change. I still need to check whether either variable is used again further down, where a doubled quote could be wrong or get escaped a second time. A test should pin down that a code like O'Brien produces exchangecode='O''Brien' and that the query runs. It should also check that a null code yields an empty comparison value and no exception.